The scene listing reports objects as clickable or as triggers even when they are hidden (renderer disabled) or sit on the Ignore Raycast layer, where a real click passes straight through them. Such phantom entries mislead anyone driving the game through the listing. Only objects a player could actually see and click should be listed.

The listing loop skips an object only when there is no main camera or the object has no Collider. Otherwise it projects the object's position to GUI coordinates and prints "clickable" if the object answers OnMouseDown, or "trigger" if its collider is a trigger that answers OnTriggerEnter. Nothing checks whether the object is visible or whether a click could reach it. So a hidden loot spot, or something moved to layer 2 (Ignore Raycast), still shows up with a position to click, and clicking there hits whatever lies behind it instead.

I'll skip any object whose Renderer exists and is disabled, using a null-conditional so objects with no renderer are still listed. I'll put the layer-2 check only on the clickable branch. An object on that layer that also has a trigger collider answering OnTriggerEnter then drops to the trigger branch and is still listed, which is right, because physics triggers still fire there. A test probably should check that a hidden loot spot does not appear in the listing, and that a visible one still shows as clickable.